Pressing Esc in a child window before the engine is waiting in it ends up unfocusing the window even though nothing is sent. A later click on it is then wrongly handled as a switch. Esc at that point should leave the window focused. The engine's focus handoff should also stay consistent with the key and scroll handling that runs on the UI thread.

At the moment ReportSwitchStatus, when _focused is true, calls SendRequest with SwitchStatus and _windowParams and then sets _focused to false. Going by the new test, with no window parameters nothing is sent, so clearing the flag leaves the window in a state where the next mouse click goes down the unfocused branch and is forwarded as a click, which the test calls a switch. I'll make the flag depend on whether there was anything to send: _focused becomes _windowParams == null. This means a null-params Esc keeps the window focused, and the normal case still drops focus until AcceptFunctionKey runs again. I'll update the comment to say so.

The second problem is threading. AcceptFunctionKey sets _focused, _model and _windowParams, and the UI thread's key and scroll handlers read those fields. If the engine calls it from another thread, those writes race with the handlers. So I'll marshal it onto the UI thread. When InvokeRequired is true, it re-invokes itself through the existing RetDelegate shape and returns the bool result. The test should press Esc via OnContainer_KeyDown on a fresh ChildWindow, then send a MouseDown, and assert _focused is still true.